When the settings file is edited by hand while the game is running, the reload only notices changes to a fixed, hand-picked set of settings. Edits to any other setting reload without a trace and are missing from the "Settings file changed" event. Every setting the plugin binds should be covered, so that a newly added setting is watched too and is never silently skipped.

Right now the reload check builds a hard-coded `Settings` array: Enabled, the multipliers, KeepBonuses, the window geometry, MultiplayerSafeMode and the various Test* entries. It snapshots each entry's `BoxedValue`, calls `_config.Reload()`, then compares. Any entry bound but not listed is ignored, and the list has to be kept in sync by hand every time a setting is added. The root problem is that duplicated list. The config file object already knows every bound entry, so I'll snapshot and compare `_config.Values` directly and drop the `Settings` property. Keeping the array and just adding the missing names would leave the same drift waiting to happen.

One thing to check: the index-based comparison in `Where((s, i) => ...)` assumes `_config.Values` enumerates in the same order and with the same count before and after `Reload()`. Reload should only change values, not the entry set, but that probably needs a look in case anything binds new entries during reload. Other references to `Settings` elsewhere in the class need updating or removing. A test should edit a setting that was not in the old list and confirm it appears in TestLastEvent. A rewrite with no changed values should still return false.